The tax-municipality (BFS) lookup has been moved to a different catalog class. This file still calls the old TaxTownStorage.GetTaxBfs, so it no longer lines up with the rest of the taxation module. The lookup should go through the current catalog so municipality codes keep resolving for this import path.

Here, for each record, the code resolves the tax BFS number by calling TaxTownStorage.GetTaxBfs. It passes the fixed year 2020, the location's ZIP as an integer, the city, and the record's canton as a string. A zero result means no match, and then the record is not written. The same lookup is being moved to CsvImpCatalog.GetTaxBfs in the other taxation code, and it keeps the same argument order there. This call site has to follow.

The least risky fix is to swap only the class name. The year, ZIP, city and canton arguments stay as they are, and so does the nonzero check before the value is copied to the person bags. I'm not touching the hardcoded 2020. That is existing behaviour and a separate question. I do need to check that CsvImpCatalog is reachable from this file's namespace and that it returns a number the existing `!= 0` test still works with. A test should confirm that a known ZIP/city/canton gives the same BFS as before, and that an unknown location gives zero and writes nothing.